The angry-state purchase button script is hard to read. The popup-creation calls are wrapped in casts that add nothing, and the analytics call for spending rubies trails a run of placeholder arguments that hide what is actually being tracked. Similar noise runs through other scripts: throwaway temporaries, stray global qualifiers and extra parentheses. Please tidy this script so each statement says only what it means. Behaviour must stay exactly the same: the same popups appear under "Popup Pos" with the same keys and text, and the same ruby-spend event is recorded.

Today each branch of the click handler builds a popup by calling NGUITools.AddChild with GameObject.Find("Popup Pos") and a prefab from Resources.Load. It casts the load result to Object, applies "as GameObject", and then casts AddChild's return value to GameObject. There are three of these sites: the "UI Popup Ok" popup when angryModeItemCount is at 99 or more, and the "UI Popup Ok Cancel" popup in both the need <= 0 branch and its else branch. The purchase path then subtracts ItemPrices(2) from haveRuby and calls FiveRocks.TrackEvent with six real arguments followed by null, 0, null, 0.

Neither cast does anything. Resources.Load already returns an Object, so casting it to Object before the "as" is a no-op. AddChild called with a GameObject prefab should already return a GameObject, so the outer cast is probably redundant too. I'll confirm that overload's return type before relying on it. If the assignment to m_popup still compiles with no cast, the runtime behaviour is unchanged. The "as" conversion stays, because AddChild needs a GameObject. When the load fails, "as" still gives null, just as it did before.

The trailing arguments to TrackEvent deserve more care than the casts. I'm dropping them rather than leaving them, since they only bury the value being reported. That is only correct if a shorter overload exists, or the parameters are optional, and it defaults to the same null, 0, null, 0. I need to check the FiveRocksUnity signature to be sure. If the defaults differ, the event payload would quietly change, and I'd rather keep the explicit arguments than risk that. The negative -ItemPrices(2) value and the "Economy"/"UseRuby"/"Item"/"AngryState"/"ruby" strings stay exactly as they are.

This matches the cleanup going on in the other scripts, so I'm leaving the logic, branch conditions and localization keys alone. Nothing else in this file has to change. A check should confirm that each of the three branches still adds a popup under "Popup Pos" and that the UIPopup component is still reachable through m_popup. It should also confirm that a ruby purchase still lowers haveRuby by ItemPrices(2) and sends one TrackEvent with the same values as before. A missing "Popup Pos" object or a missing prefab should behave as it did before, because nothing about those lookups changes.